The assembly picker crashes when it cannot find the .NET Framework "AssemblyFolders" registry key. On machines or runtimes without that key, the picker fails instead of just skipping the registry folders. The Browse button also uses the WPF file dialog, which cannot run everywhere the designer runs. The picker should open without that key, and the Browse button should work wherever the designer runs. This matters because the designer is also run and tested in environments such as Mono.

Today the picker opens the AssemblyFolders key under HKLM and goes straight to AssemblyFolders.GetSubKeyNames(), then calls AssemblyFolders.Close(). OpenSubKey returns Nothing when the key is missing, so the GetSubKeyNames call throws a null reference, before Close is ever reached, on any system where Windows hasn't created that key. I keep the loop and make the key optional: I iterate over If(AssemblyFolders?.GetSubKeyNames(), {}) and close with ?.Close(). A missing key then gives zero folders instead of a crash. I could wrap the block in a Try/Catch, but that would also hide real errors from ReadAssembliesFromDir, so null-propagation is the narrower fix. The existing comment already says a missing value or folder per subkey is tolerated, so I don't add guards inside the loop.

BtnBrowse_Click builds a Microsoft.Win32.OpenFileDialog, which is the WPF dialog and probably won't run everywhere, including under Mono. I switch to the WinForms OpenFileDialog. Its ShowDialog returns a DialogResult, not a Nullable(Of Boolean), so the check must become = DialogResult.OK. The comment about the Nullable(Of Boolean) return no longer describes this dialog and needs rewording. The Filter and RestoreDirectory setup carries over unchanged because both dialogs have those properties. A test should open the picker with the registry key absent and check that it doesn't throw. The browse path is hard to automate beyond checking that a cancelled dialog leaves the list as it was.